The calculator form does not build: the same fields are declared in more than one part of the form, and the defaults set here sit on names the calculation code never reads. Pricing therefore starts from empty or zero values, and a zero divisor breaks the ratio step. Each field should be declared once, carrying its intended starting value, so the form builds and calculates from correct defaults.

This part of the form gives SeriesCode the value "A", InnerWidth 570, Divisor 4 and DisplayMode 1. The calculation code reads ProfileCode, OpeningWidth, Denominator and CalculationMode instead, which are declared elsewhere in the class without initialisers. Those defaults never reach the calculation: ProfileCode is Nothing when passed to CalculateCharge and CalculateDiscount, and Denominator is 0. The comment above the Ratio line says a zero Denominator throws DivideByZeroException before any case runs. Fields such as AmountTwelve, ColorCode, Quantity, AmountSixteen, MarginRatio and MarkupRatio are also declared both here and in another part, which the compiler rejects. I could keep the names here and point every caller at them, but the callers are spread across several parts. It is simpler to rename these four to the names the code already uses and drop the bare duplicates from the other parts.

Other parts also need attention. The Ratio line should use ThicknessFactor, which is initialised to 3 here, and not Multiplier, which nothing initialises. Some control references have to match the controls the designer actually declares. A test should construct the form and check that Ratio is computed without a DivideByZeroException, that CalculateCharge receives "A", and that OpeningWidth starts at 570 and CalculationMode at 1.